The showcase walkthrough reports the hero's position, the follow camera's position and the squared distance twice: once before the D key is held and once after. Each report builds the same long message by hand. Any change to its wording or content must be made in both places, and the two can easily drift apart. The two reports should come from one shared description, with the output unchanged.

Right now the block calls Say twice with near-identical concatenations. Each one reads hero.position, the Follow Camera's transform position and the FindDistance component's distance on the Distance object. The second call adds a "D held 0.5 s: " prefix. The duplication is the only problem. If the text changes in one spot and not the other, the before and after lines stop being comparable.

I'll capture the text as a local Func<string> named where and call it at both points. It has to be a deferred lambda, not a string computed once, because the second report must read the values again after RunSeconds and RunFrames have moved the hero and the camera. A plain string variable would quietly print stale numbers. A lambda also keeps Find and GetComponent lookups per call, as they are today, so nothing is cached across frames. I probably need a using for System, since Func lives there; that still needs a look. To test it, check that both lines print the same text as before, and that the second line shows the positions and distance after the movement, not the starting values.